When a subscription whose server-side copy is lost gets rebuilt after a reconnect, its monitored items come back without the DataChangeFilter they were created with, such as an absolute deadband. After recovery, every small change gets reported. A rebuilt item should behave exactly as it did before the outage, with its filter in force.

When an item is added, its spec goes into _miCache, and that includes FilterDef. The filter is applied through TryApplyDataChangeFilterReflect, which reaches the DLL's GarlavexUa_MonitoredItem_SetDataChangeFilter. The recovery path that recreates items puts back some of the cached settings: it calls ModifyItem with the cached sampling interval, queue size and discard policy. It never reapplies FilterDef, so the new item runs without the deadband. The comment next to the add path even says a failed apply "only caches", but nothing consumes the cached filter. The fix is to reapply the cached filter after the rebuilt item's other settings are restored, when spec.FilterDef is a DataChangeFilter. I'll reuse the same reflection helper rather than adding a second route. I'll ignore its failure note during recovery, the same way the ModifyItem call there swallows errors, so one bad filter does not count the item as failed. I'll also update the comment to say the cache is there for restoring on rebuild.

The reconnect test should create the short-lived, rebuilt subscription with an absolute deadband of 5. After the restart, a write of v+1 must not be delivered and a write of v+10 must be. Raising KeepAliveIntervalMs so keep-alive reads also hit the downtime seems worthwhile. The keep-alive test should also stop calling Connect manually and wait for the session to return by itself.